The app tests all share one sample-data server started once for the whole suite. A test therefore cannot check how the app behaves when the served sheets or news pages differ from the sample, for example an empty or changed category, without editing the shared data and breaking every other test. I want a test to be able to take a copy of the sample data, change it in its own way, and point the app at that copy for that test only. Everything should go back to normal afterwards so the other tests are not affected.

Today the static constructor of AppTest finds the solution root and starts one SheetServer over stubs/data. It tries the default port first, and on HttpListenerException it probes a free loopback port with a TcpListener inline. Then it exports the server's Url through FGO_SCRIPT_HOST and FGO_NEWS_SITE. Each test gets a temporary DataDir, and Dispose restores every mutable static field captured in initialStatics. The data served is fixed for all tests. Editing it in place would leak into other tests, which may be running against the same server, so I need a per-test copy and a per-test server.

I will keep the sample path in a static SampleData field and move the port probe into a FreePort helper. The fallback path and a new OwnData method can then share that probe. OwnData copies every file under SampleData, subdirectories included, into a "served" folder inside the test's DataDir. It lets the caller's Action<string> edit that folder, starts a SheetServer on a free port, and records the server in a per-instance list. Setting the environment variables again would probably do nothing by this point, because the app most likely read them once into MyHelperClass.scriptHost and newsSite. So I assign both of those fields directly to the new server's Url. That also means Dispose needs no special handling to point them back: they are mutable statics, so the initialStatics restore should already reset them to the shared server. After that restore, Dispose disposes the servers the test started. It is worth checking that those two fields really are among the captured statics.

There are a few edge cases. FreePort releases the port before SheetServer binds it, so there is a small race, but that is already accepted for the fallback. Copying into DataDir keeps the served files out of the shared stubs folder, and OwnData assumes it is called at most once per test, since a second copy into the same folder would fail. Start also changes: instead of Device.Start(typeof(MainActivity).Assembly, DataDir) it calls Device.Launch(). That depends on the device harness being changed to match. I still need to confirm that the assembly and data directory are supplied some other way, so the app keeps using this test's DataDir.

Tests should pin down several things. A test that calls OwnData with a change sees the changed content after Start. A test that does not call it still sees the sample content, such as the expected news rows. After Dispose, scriptHost and newsSite are back on the shared Server.Url and the test's own server is stopped.